Element-type names are inconsistent across the project. Node and edge types and the quote-line catalogue types mix casing styles. Some components reuse a generic or mismatched type: a mix/demix line is tagged with its parameters type, an optical divisor as a generic catalogue item, and an optical LNB as a plain LNB. Every element should carry its own clearly named type, in one consistent naming style.

In this file, NodeCentralino sets its node Type to Types.Centralino in the constructor. In GetRighePreventivo it labels the first quote row with DataElement.Tipi.Centralino, category CENTRALE_TESTA_TV, and the Centralino text. The headend itself is already typed correctly. Its only problem is that the member names are mixed case, while other enum members such as the Categorie values and CATALOGO are upper case. The enums are being renamed to upper-case, underscore-separated members, so every reference has to follow or the build breaks. Here that means the Centralino values in both enums become CENTRALINO, and nothing else in this file changes.

Renaming the enums rather than adding aliases keeps one canonical name per element. The stored type values deserve a look: if the types are serialized by name, existing projects and archive data probably need a mapping on load, and I still need to check this. A test should create a NodeCentralino and assert that its Type and its first quote row use the new CENTRALINO values, with the category unchanged.